When a player leaves a game for the menu and then starts a new one, the abandoned game keeps acting on the new session, so one decline gets counted more than once in the "Failed" tally. Each new game should run alone, with every decline counted exactly once.

The test follows the real flow: load MenuScene, press Play, let the game run a while, return to the menu, press Play again, then decline once. With the bug, the first game's logic probably stays alive through the scene change. It may sit on a persistent object, or handlers may stay subscribed on static delegates like the ones in Delegates, or a running routine may survive. Then when Decline fires, both the old and the new listener react, and "Failed" shows more than 1. The fix belongs in the game code, which still needs a look. Whatever state or subscriptions a game sets up should be torn down when its scene unloads, rather than patching the counter so it ignores double events.

The test needs scene registration through Scenes.Register, plus small helpers to start a game and to press a named Button. It should wait long enough for the first game to be doing real work before it is abandoned. It reads the "Failed" TMP_Text before going back to the menu, then asserts the value is exactly "1".